In the example/test harness, running a game session (logging in, relogging after the tutorial, opening the PvP attack view) logs "AtlasHolder asset not found in resources!" because no atlas holder is registered as a resource. Icons given as "Atlas.Sprite" (the tutorial hero, the gold and elixir resource icons, the fallback cancel icon) then have nothing to resolve against. The harness should supply these so that scenarios run without that error and icon lookups succeed.

RegisterResources currently loads the assets catalog, registers a placeholder prefab for each asset the catalog names, and loads and registers the TutorialCommandTable. Nothing is registered under "AtlasHolder", so when the game looks it up it logs the not-found message. I want the holder registered inside RegisterResources, so every scenario that already calls it picks it up and no caller changes. The holder is a SollaRix.Client.Extensions.AtlasTools.AtlasHolder created with ScriptableObject.CreateInstance, and its AtlasCollection gets one UIAtlas per atlas name that icon infos use. The ones I know of are "Tutorial" with the "Hero" sprite, from the tutorial table, and "Traps" with goldCoinIcon, elixirDropIcon and buildCancelButton, which the game's code names. If other icon names turn up later, they will need adding here too.

Each atlas lives on its own GameObject. In the game an atlas is a prefab, so I also register that object as a resource under "Atlases/" plus its name. The sprites only need names in spriteList, which I build with UISpriteData entries, so the atlases stay blank. A more general option would be to read the sprite names from the catalog, but for now the set is small and fixed. The tests for login, tutorial relogin and the raid attack should assert that Debug.Entries has neither "AtlasHolder asset not found in resources!" nor "TileComponent is null".